When an enemy goes into its nova orbit, it should circle the nova centre smoothly at a steady angular speed while the radius slowly shrinks. Right now the enemy flickers and jumps around erratically instead of tracing a circle. This happens in all of the nova orbit states, including the mega nova and kamik variants. The result looks broken and makes the nova attacks hard to read. The orbit should be a clean circle around the centre at a fixed, moderate rate, and it should start from a predictable point.

Every nova orbit branch in EnemyFAMotion uses the same math. It takes radValue = novaMovementTimer * 100, sets tempValue = 360 - radValue, and places the enemy at novaCenterXpos plus novaRadius times Mathf.Cos(tempValue) on X. On Y it uses novaCenterYpos plus novaRadius times Mathf.Cos(tempValue + 90). The 360 and the +90 show that the author was thinking in degrees. Mathf.Cos takes radians, though. So the angle moves 100 radians per second, roughly sixteen full turns each second. Sampled once per frame, that looks like random jitter around the centre rather than motion.

The +90 is wrong too. Ninety radians is not a quarter turn, so the X and Y cosines are not in quadrature. Even at a slow speed the path would be a skewed ellipse or something close to a line, not a circle. The starting point at timer zero is also arbitrary, because it is whatever cos(360) and cos(450) happen to be in radians. That matters for the mega nova branch, which spawns on the first orbit frame.

The fix is to convert both arguments with Mathf.Deg2Rad, wrapping the whole (tempValue + 90) before converting. Then cos(θ + 90°) equals −sin θ, and X and Y trace a true circle of radius novaRadius at 100 degrees per second, about 3.6 seconds per turn. At timer zero the offset from the centre is exactly (novaRadius, 0). I could switch to Mathf.Sin for Y, or pull the shared math into one helper, since the block repeats across eight branches. I am keeping the existing structure and only correcting the units. That way the timing constants, the radius shrink of Time.deltaTime/8, and the "1/8 unit per second, zero after 16 seconds" comment keep their meaning. It also keeps the change easy to check branch by branch. The name radValue is misleading, because it holds degrees, but renaming it is cosmetic and I am leaving it alone.

For edge cases, tempValue goes negative once the timer passes 3.6 seconds. Cosine handles negative angles without trouble, so no wrapping is needed. The radius keeps shrinking in the branches that decrement it, and it could go below zero if a branch never exits. The conversion does not change that: a negative radius just mirrors the point through the centre. Whether each state exits in time is decided by logic outside these lines and still needs a look. Position now changes continuously with the timer, so the distance checks near these blocks should behave more predictably. One example is the faPlayerOneDistance < 2.0f check in the first branch. The first branch also only moves the enemy while that distance condition holds.

All eight copies have to change together, or one variant keeps the jitter. I also want to search the rest of the project for other Mathf.Cos or Mathf.Sin calls fed degree values. A similar mistake elsewhere would show the same symptom, though I am not changing anything outside these branches here.

A test should drive novaMovementTimer and check the placement directly. At timer zero the enemy should sit at (center + radius, center). At timer 0.9, a 90-degree step, it should be a quarter turn away. At every sample the distance from the nova centre should equal the current novaRadius within float tolerance. Consecutive frames at a normal frame rate should move only a few degrees apart, not jump across the circle.